The test comments point to job numbers: "issue 5", "Job 17", "Job 32" and the "jobs 2/3" of a jobs list. A reader needs that outside list to know what each test covers. The comments should say in their own words what each dialog test checks, without those numbers.

The class comment on DialogTests says it covers "the four dialogs of issue 5", reached through "jobs 2/3 by the menu, 17, 32 and the EAS Bin editor". The comments above ScanConfigSavesTheReadersScanParameters and AlarmInfoSetThenQueryShowsIt start with "Job 17:" and "Job 32:". Those numbers mean nothing without the external list. They also go stale if the list is renumbered. The rest of each comment already says what the test checks, so I drop the number prefixes. In the class comment I replace the job numbers with what they stand for: connection by the menu, scan config, alarm info, and the EAS Bin editor.

I am rewording the numbers rather than deleting the comments, because the descriptions still help. Only comments change. No test names or bodies change, so nothing should behave differently. I am not adding a test, because there is no behaviour to pin down. The same clean-up is going on in the other test classes (TagAccessTests, MainWindowTests, SettingsTests), and this file should match them.